Several socket option accessors on our UDP/multicast socket wrapper misbehave once a live socket exists. Reading the multicast loopback flag or the multicast interface throws a cast error. The TTL getter reports the unicast TTL instead of the multicast one. Setting the send buffer size asks for it at the wrong option level. Leaving a multicast group ignores the interface the group was joined on, and the resulting error hides the real cause. DontRoute is also read and written at the wrong level elsewhere. These options should round-trip correctly on an open socket, and failures should keep their underlying exception.

Each accessor here either returns a cached field or, when `socket` is non-null, asks the socket itself. The socket-backed paths are the broken ones. Several pass an option name together with a `SocketOptionLevel` it does not belong to. `MulticastLoopback` is queried at `Socket` level, and `SendBuffer` is set at `Udp` level. Others cast the boxed result of `GetSocketOption` to a type it never has. The loopback read casts to `bool` and the multicast interface read casts to `string`, but for these IP-level options the boxed value is an integer. So the loopback and interface getters throw as soon as a socket is open. The TTL getter reads `IpTimeToLive`, but this wrapper is about multicast, so it should read `MulticastTimeToLive`. The setter side still needs a look to confirm it writes the same option.

For each option I mean to fix it in place by using the level the option actually lives at. Loopback goes to `IP` for both get and set, `SendBuffer` goes to `Socket`, and `DontRoute` in one of the other files moves from `IP` to `Socket`. Reads that come back as an int get converted instead of cast. Loopback becomes `!= 0`, matching how `GetDontRoute` already reads its flag. The multicast interface int gets turned into an `IPAddress` and then into a string, so callers keep the string type they already see. The loopback getter and setter store into a field named `broadcast`. That name is unclear for a loopback flag, but renaming it is outside this fix.

The drop-membership path currently always builds a `MulticastOption` from the group address alone. When `multicastGroup` is non-empty, I resolve it and pass the first address as the local interface. Otherwise the drop may not match the membership that was added. The add path probably does something similar, and I should check the two stay symmetric. The `catch` currently throws a bare `CoreException`. It should pass the caught exception along, so that a resolve failure or socket error is not lost. That assumes `CoreException` has a constructor taking an exception, which I should check.

There are edge cases to watch. The multicast interface int goes through `(long)(uint)` so negative values do not sign-extend. I need to make sure the resulting dotted string comes out in the expected byte order. If `Dns.Resolve` finds no address, indexing `AddressList[0]` fails. That failure now surfaces through the wrapped exception rather than vanishing. The boxing cast on the `DontRoute` value in one file is redundant and can go.

A test should open a real UDP socket and check each option. Setting and reading back multicast TTL and loopback should give the same values. Reading the multicast interface after setting a known local address should give that address as a dotted string. Setting the send buffer should not throw. Joining and then dropping a group on an explicit interface should succeed. A deliberately failing drop should produce a `CoreException` that carries an inner exception.